Generating symmetry-equivalent atom positions from Wyckoff operators still goes through Phases_Definition.Produit_Matrice_Vecteur, while the rest of the code uses a shared single-precision matrix–vector helper. This is inconsistent. Every caller should use the common helper, so the ad-hoc product can be retired and the results stay identical.

In the loop over equivalent positions, each symmetry operator from Decortique_sym is applied to VAt1 by calling Phases_Definition.Produit_Matrice_Vecteur three times and reading .X, .Y and .Z. The result is then folded into the 0–1 interval with V - Int(V). The same pattern appears in the indexation module, in two places. I want every one of these to use MatrixVECT_Sng, which probably returns an indexed array, so components 0, 1 and 2 map to X, Y and Z. That takes the dependency on Phases_Definition out of these call sites and gives one matrix-vector routine everywhere.

I still need to confirm that MatrixVECT_Sng accepts the types returned by Decortique_sym and the vector types used here. I also need to confirm it handles the translation part of the operator exactly as the old product did. I keep the three separate calls rather than caching the result, so the change stays minimal and easy to check. A test should compare folded coordinates for a known space group and Wyckoff site before and after the switch.